The codebase uses two naming schemes at once. Some files already sit in the `selbeZa` namespace. Others, including the multi-model component that groups building models, still use the old `selneNor` namespace and the `zenlelix` class prefix. Because of this, types do not resolve consistently across files, and mixed files like the Epanet node cannot build against the rest.

Please move this component and the types it works with to the `selbeZa` namespace, using the `csi` prefix, so the whole project agrees on one naming scheme. Behaviour must not change: same driver name, menu labels and file handling.

The multi-model component derives from the base component class. It registers a general model object under the "Modelli"/"Edificio" labels and builds model objects on request in `getObject` for `OT_MODELLOGENERALE`. `addBuildMod` copies a `default.costr` template into a new `.costr` file, opens it as a sub-component, fits its territory to the given limits, saves it and records a model row. `makeElements`, `makeReferences` and the message-collecting loop walk every enabled model and pass the work on to that model's component. All of this uses the `selneNor` namespace and `zenlelix`-prefixed types: `zenlelixComponent`, `zenlelixObject`, `zenlelixModel`, `zenlelixLib`, `zenlelixActionCommand` and `zenlelixTerritorio`.

The problem is naming, not logic. Parts of the project already live in `selbeZa`, and at least one class there, the Epanet node, still refers to `zenlelix` types, so the two schemes collide. The base component's partial class files are moving to `selbeZa` with the `csi` prefix (`csiComponent`, `csiObject`, `csiTerritorio`, `csiActionCommand`). Once they do, this file no longer compiles unless it follows them. So I rename here as well: the namespace and the using of the core namespace become `selbeZa`, the class becomes `csiMultiComponent`, and every referenced type, its base class included, takes its `csi` name.

I do a plain, mechanical rename and not a compatibility layer. One alternative is to leave the old names alive as thin subclasses or aliases pointing at the new types. That would keep two names for each concept and keep the confusion going. Since both names refer to the same things and the rename is done project-wide, one clean cut is simpler. I also keep everything that is data rather than a type name exactly as it is: the "MultiModel" driver name, the "Modelli"/"Edificio" registration labels, the `.costr` extension, the `default.costr` template and the model field names such as "Nome". Persisted files and the UI may depend on those.

The risky cases are names written inside strings, because the compiler does not check them. The base component resolves the draw-object base class by name with `Type.GetType`, and that string has to become the new fully qualified name. If it does not, `Type.GetType` returns null and `IsEntities` throws an `ArgumentNullException` on every call. Any other reflection, serialization or configuration that stores type names as text probably needs the same look. The same goes for old using directives that point at sub-namespaces which may no longer exist under the old root. Those should go where they are no longer used.

Outside this file, every other `zenlelix` type this component relies on has to be renamed in step: the model class, the library constants holder with `APP_MODEL` and `FN_FULLDIRONLY`, the action command helper and the territory class. Otherwise the references here will not resolve. The mixed files already in `selbeZa` need their `zenlelix` references changed too. I should search the whole project for leftover `zenlelix` and `selneNor` text, including in string literals, and decide case by case. XML comments that only describe things can probably stay as they are.

For testing, the main check is that the solution builds with no leftover old identifiers. After that, a behavioural test should add a building model through `addBuildMod` from the template and confirm that it returns a `csiModel` whose name matches the sub-component's model info. Running `makeElements` over several models, one of them disabled, should still skip the disabled one. A check that `IsEntities` returns true for a draw-object subclass would catch a missed reflection string.